Rendered output images have several faults. When the image is mirrored, overlay markers land one pixel off and can fall outside the frame at the edge. The auto white balance chosen for a call is ignored. Output dimensions include padding columns. The star catalogue misreads magnitudes and coordinates on systems whose locale uses a decimal comma. The image preview also needs a fixed white point applied when rendering, so that it matches what the operator sets. The file must build against the updated imaging library and the renamed log-severity and sensor-type enums.

Today the renderer builds a byte buffer with a stride of `((((outputImageWidth * 8) + 31) & ~31) / 8) * 3`. That pads the pixel width up to a multiple of 4. The buffer then goes to ImageMagick with `Width = stride / 3` and `Format = MagickFormat.Bgr`. So whenever the width is not a multiple of 4, the image ImageMagick builds is wider than the requested output and carries the padding columns. Padding only makes sense for a GDI bitmap, not for raw reads. I'll make the stride exactly `outputImageWidth * 3` and keep `rawImageStride` equal to it. I'll also switch the read format to `Rgb`, because the buffer is meant to be read as raw RGB. I still need to check that the post-processor actually writes channels in R, G, B order. If it writes B, G, R, the switch would swap red and blue. Other users of `rawImageData` and the keogram slice that assumed the padded stride also need a look.

The mirror code computes `x = image.ImageWidth - x` and `y = image.ImageHeight - y`. For x = 0 that gives ImageWidth, one past the last valid index. Every mirrored marker is shifted by one pixel, and edge points can index out of range. The correct reflection is `ImageWidth - 1 - x`, and likewise for y. The same pattern appears in two places, the colour points and the marker loop, and both need the fix. A test should mirror a point at 0 and at width−1 and expect width−1 and 0.

`PostProcessingSettings` is given `settings.CameraAutoWhiteBalanceEnable` even though the method receives an `autoWhiteBalance` argument. Any caller that wants to override white balance, such as a latest-image output or a preview, is therefore silently overruled. I'll pass the argument through. In the public entry point I'll rename the list to `wbList` to keep it distinct from the flag. The inner method still reads its own list parameter, so that stays as it is.

For the preview's fixed white point, the simplest route is a settable `WhitePoint` property on the creator, defaulting to 1 so that every existing caller keeps the full range. It is copied into the post-processing settings through an object initializer. Threading another parameter through the already very long signatures would ripple into every caller, while a property touches only the preview. The risk is that the creator is shared: a preview setting the value could affect a concurrent save. Callers should set it just before rendering, and probably the preview should own its own instance. `PostProcessingSettings` must gain a settable `WhitePoint` that the processor honours.

The star catalogue is parsed with `Convert.ToDouble` under the current culture. On a locale with a decimal comma, values like "1.5" parse wrongly or throw. The file format is fixed, so every numeric field (magnitude, RA, Dec, pmRA, pmDec) gets `CultureInfo.InvariantCulture`. That includes the magnitude filter comparison, not just the constructor arguments. A test should load a sample line under a German culture and check the values.

The rest is mechanical. The newer Magick.NET takes `uint` for `Quality`, `Width` and `Height`, so those need casts. The log severities become `Info` and `Error`, replacing the oddly spelled `ERRROR`. The sensor types become `Monochrome`, `RGGB`, `GRBG`, `GBRG` and `BGGR`, and the Bayer offset switch and the mono check have to follow, with the offsets themselves unchanged.